Buyer and seller chat messages whose type list marks them as a reply are not reliably published. This includes a reply with nothing else in its type list, and a message typed both text and reply. They should reach the Contact or Account stream like any other text, so conversations do not silently lose messages.

The existing reply test only covers one incoming buyer message. That message carries a quoted alias, ends with the alias marker followed by 123 and is published with Detail.Status 11. It says nothing about how the plugin treats the type array in general. My guess is that the message handler decides what to publish from a single entry of that array, or expects it to hold exactly one type. If so, a message typed as text plus reply could be dropped or mis-typed. A seller's own reply sent from the account side could also fall through. I still need to check how the handler walks the types before changing it.

I want the handler to look at every entry, not just one position. That way the order in which the server lists text and reply does not matter. The test should then pin down three things. A buyer message typed only as reply is still published as a Contact record with Status 11. A buyer message typed text then reply still produces a Contact record. A seller message with the same mixed types lands as an Account record with BodyType 1, so it is treated as ordinary text and not as some other body type.